Several of the text-to-enum converters, for border style, character casing, horizontal alignment and scroll bars, name their input parameter `anchor`, although none of them deals with anchoring. Some also assign the same default value twice in a row. The code works, but it misleads anyone reading it or looking at the signature. It belongs to a wider tidy-up of misleading names and dead statements across the library. Each parameter should be named for what it converts, and the redundant statements should go. Every converter must return exactly what it returns today for every input.

Each of these public static converters trims and lower-cases its string, starts from a default enum value, and overwrites it when the text matches a known keyword. For `ConvertBorderStyle`, "fixed3d" gives `Fixed3D`, "fixedsingle" gives `FixedSingle`, and anything else gives `None`. `ConvertCharacterCasing` handles "upper" and "lower" with a default of `Normal`. `ConvertHorizontalAlignment` handles "right" and "center" with a default of `Left`. `ConvertScrollBars` ORs in `Horizontal`, `Vertical` or `Both` from `None`. In all four the parameter is called `anchor`, which does not describe the input. Three of them declare `v` with its default and then assign the same default again on the next line. That second assignment does nothing.

I'm renaming each parameter after the enum it produces (`borderStyle`, `characterCasing`, `horizontalAlignment`, `scrollBars`) and dropping the duplicate assignments. I considered folding the chained ifs into a switch or a shared lookup. I'm leaving that alone because a restructure would put the behaviour at risk, and this pass is only meant to fix names. The same goes for the shape of `ConvertScrollBars`. It compares one string against three values, so at most one OR ever applies. I'm keeping that shape and only renaming inside it.

A parameter rename only reaches callers through named arguments, because C# binds those by name. The methods are public, so I still need to search for calls that use `anchor:` and update them. COM and APL callers pass arguments by position, so they should be unaffected. Null input still throws at `Trim()`, just as it does now. Mixed-case input and input with surrounding whitespace still match.

Tests should pin down the mapping for each converter. Each keyword should map correctly regardless of case or padding. Unknown text and empty text should give the default. For scroll bars, "both" should give `Both`, and an unrecognised value should give `None`. Those cases confirm that only the names and the no-op lines changed.